Tests that drive a modal dialog each build their own one-shot timer to act inside the ShowDialog they are about to open. The same stop-then-act boilerplate is repeated per test. Test authors want one shared way to do this, so dialog tests stay short and consistent.

In TeilTests, the frmKleines test and the Copyright test each create a Timer with a 200 ms interval. Each adds a Tick handler that first stops the timer and then does its work, and each starts the timer right before the call that opens the modal form. The timer is needed because ShowDialog blocks the test until the dialog closes. A tick that fires inside the dialog's message loop is one way to fill fields, click buttons or close the box. Stopping first matters. Otherwise a slow step, or one that itself pumps messages, could tick again and run twice.

I'll put a protected shared helper on the FensterTest base class, next to Rufe and Taste. It takes an Action, keeps the 200 ms interval and the stop-before-run order, and starts the timer. Both tests then pass their lambdas to it. Their assertions stay the same, so they pin the behaviour. Any other test that uses the same timer pattern probably wants the same switch and still needs a look.